Recurring payments and the account details form cannot be reached from anywhere in the app. There is no menu item for recurring payments, and tapping the Account Details heading on My Account does nothing. A user has no way to see their stored card and schedule, or to update their details. The job tests only reach these pages by starting the app a second time with the page as the first screen. Both pages should be reachable the way a user would get to them, and the tests should follow that same route.

Today the job tests treat RecurringPaymentsPage and UpdateAccountDetailsPage as orphans. ENG_12 runs Home and then uses RunAgain to show RecurringPaymentsPage wrapped in a NavigationPage. ENG_13 builds UpdateAccountDetailsPage with ten hand-typed arguments, including "12 Harbour Road", and types into field 3 and field 11. It then starts over and goes through the menu to check My Account. The header comment on the class lists both pages as pages that nothing in the app opens. That was true, and it is the real defect: users cannot reach these pages either.

I am fixing the app rather than the tests. The menu gets a recurring payments item, placed after Make Payment, so every id after it shifts. The comment in MenuViewModel therefore has to say Logout is 8 rather than 7, and anything that relies on those ids probably needs a look. On the My Account page, the Account Details heading gets a tap gesture that pushes UpdateAccountDetailsPage with the page's own stored fields. The tests can then walk the real route in a single run.

ENG_12 becomes the steps Home, open the menu, tap RecurringPaymentsText, and keeps its card and expiry assertions. ENG_13 taps through to AccountDetailsText, types the new email into field 4, and submits. Field 4 is what the new test types into, and I should confirm it is the email field on the form as the app opens it. The test should assert three things. The form opened from My Account is prefilled with "12 Harbour Road", which shows the real data flowed through. The success toast appears. The later My Account section shows ana.lima@example.org. The class comment shrinks to name only the notifications list and the test page.